The test accessor wrappers name the parameter for the wrapped object `a`, in both the constructor that takes a PrivateObject and the static AttachShadow method. That name says nothing about what the parameter holds. It should read as the object being wrapped, and the naming should be the same in every accessor and _Impl shadow class.

Right now aspnet_Role_Accessor takes a PrivateObject named `a` and passes it straight to the base constructor. AttachShadow takes an object `a` and builds a PrivateObject from it with m_privateType. The doc comments already say the argument must wrap, or be, an aspnet_Role. The parameter name is the only place that fails to say so. I'm renaming `a` to `target` in both places. That matches how the comments describe the argument, and `target` fits better than something type-specific like `role`, because the same pattern repeats across many shadow classes. Using one name keeps them uniform.

The behaviour does not change. Only the parameter name and the uses of it inside each method change. The one thing that could break is a caller that uses a named argument such as `a:`, so that is worth searching for. The other accessor and _Impl classes (SchemaVersion, TimeExtensions, ICryptographer, SecurityDataContext and the rest) get the identical rename. No new test is needed beyond making sure the existing suites still compile and pass.